The OneDrive manager has two misspelled identifiers: the public method `GetConfigruationFilePaths` and the `desintationPath` parameter of `DownloadFile`. They make the API awkward to find and use, and they differ from the file manager's correctly spelled `GetConfigurationFilePaths`. Both names should be spelled correctly, with no change in behavior.

The OneDrive manager exposes `GetConfigruationFilePaths(string configFileName)`, which has a letter transposition. `DownloadFile` takes a parameter named `desintationPath` and passes it straight to `_microsoftGraphClient.DownloadFileAsync`. The file manager already has a correctly spelled `GetConfigurationFilePaths`, so callers that sync the two sides use two spellings for the same idea. I will rename the method to `GetConfigurationFilePaths` and the parameter to `destinationPath`. I will not add a forwarding alias under the old name, because the callers are all in-house and a second name would keep the confusion going.

The rename breaks every call site of the public method. The update manager calls it for "lock_configuration_language" and "Configuration". The sync tests call it for those two names and for "Reader_module". All of these need updating. Renaming the parameter changes nothing for positional callers. Any caller that passes it by name would break, which probably needs a search. The existing sync tests should still compile and pass unchanged apart from the new name. That shows the rename is purely cosmetic.